On a fresh install, or after settings are reset, the warRune and spellBook options start switched on. They should start switched off, so that new users and test runs begin from a plain default state and only get that behaviour if they turn it on.

Right now warRune and spellBook are user-scoped bool settings whose DefaultSettingValueAttribute is "True". Anyone without a saved value gets both behaviours enabled. That includes a new profile, a Settings.Default.Reset, or a test fixture that starts clean. The fix is to make the default "False" for both. Other user-scoped settings in this class are not part of the task, so I am not changing them.

This class is normally generated from the project's settings definition, so that file needs the same defaults. Otherwise the next regeneration puts "True" back. The application config's userSettings section probably repeats these defaults and should be checked too. Users who already have a stored user.config keep their saved value, because only missing values fall back to the attribute. A test should pin that, after a reset, both properties read false. It should also check that whatever option controls are bound to them (still to be looked up) show as unchecked.